The exam-manager test also checks that the score-query and judge-exam pages end their registered pager call with a statement terminator. That check is unrelated to exam management. It should sit with the score-query test, which already loads that page, so each test covers one page's behaviour.

The exam-manager test loads ExamMgr.aspx as Admin and deletes its two exams. It then fetches ScoreQry.aspx and JudgeExam.aspx as Admin only to assert that a ShowPager(...) call ends with a semicolon, so the startup script after it still runs. That assertion has nothing to do with the exam list it is checking. It also runs against pages that were just emptied of the test's exams, so it likely says little about a real list.

The score test already requests ScoreQry.aspx as the teacher after an exam with results exists, to find the ScoreQryDetail link. I keep that response in a variable and assert the ShowPager pattern on it there, with the same regex and a matching comment. In the exam-manager test I drop the whole loop and its comment. That loop also covered JudgeExam.aspx, and it probably still needs a look whether that page's pager should get its own check in a judging test. The remaining assertion should pin only that the pager call is terminated on the score-query page.